The three run button handlers (both units, unit A, unit B) pass the current value at index 43 of `controller.recent_data` to `SetupChangePowerValue`, and that argument probably no longer converts implicitly. The view should build again, and each button should keep writing address 243 with the same value and its 0x600, 0x200 or 0x400 mask.

Each run handler calls `SetupChangePowerValue(243, controller.recent_data[43], mask)` and relies on the element type of `recent_data` converting implicitly to the parameter type. That implicit conversion probably stopped working after the element type changed, and since the parameter is probably `ushort`, the calls now fail. Other views hit the same problem with their `SetupChangePowerValue` and `SetupChangeDefrostValue` calls on bytes 44 and 49, so I am applying one consistent fix across the views. I could widen the setup methods' parameter type or revert the element type, but either would ripple through every caller and the write path. An explicit `(ushort)` cast at each call site is narrow and leaves the masks and addresses alone.

The risk is silent truncation if a stored value ever falls outside the ushort range. Register bytes probably fit, but I still need to check what actually fills `recent_data`. A test should confirm that each button sends address 243 with the current byte-43 value unchanged and the correct mask.